Two popups from the original game never appear in the campaign. When a tier of a chapter's rewards includes a chest, such as 铜宝箱 in chapter 1's second tier, tapping it should open a "宝箱内容" tip that lists the chest's items one per line with their counts. When a won challenge captures a hero, the captive's card should appear, titled "俘获武将：" followed by the name, and the battle's result should come only after that card is closed. Players need both to know what a chest gives and which hero they just captured.

Today the campaign covers picking a chapter, opening a reward tier (btn_tongguanbaoxiang lists its items in cav_jiangli), and a challenge that runs to its result screen (btn_jieshu2 or ui_zhandou_baijiesuan). Nothing reacts to a tap on a chest among the rewards. A challenge whose answer carries a captured hero goes straight to the result. The Lua HeroCardDetailModule handles both: ShowChestInfoUI turns the chest item's ItemShow into text, and ShowHeroCaptureUI shows the captive's card first. The summon and hero-detail cards, and the login announcement, are the same kind of popup, so one shared card/tip module is probably the way to go rather than one-off code for each screen.

For the chest, the tip should reuse the existing text popup (lbl_tishilan title, tbx_wenben body). Each item should read as name×count, joined by newlines, in the order ItemShow lists them. For the capture, the result has to wait behind the card. The battle flow therefore needs to check the challenge answer for a captive, show its card, and let btn_queding's close continue on to the result. The order is the hard part. btn_jieshu2 must not show while the card is open. The tap on the card's confirm probably needs a short delay after it opens, so the test waits half a second. The test server needs a canned answer, capture.txt naming 黄忠, that is served through StandIn for copy.beginChallenge.

The tests should pin down three things. The chest text for chapter 1's second tier should be exactly "初级经验丹×2\n军令×10". The captive title should be "俘获武将：黄忠", with no result shown until the confirm is tapped. Both battle tests should end by disposing UIStage while the engine still runs, so the result's effect camera gets handed back cleanly.